Prospect.IsEqualTo treats two prospects as different when trucks, trailers or drivers hold NaN on both sides. NaN never equals itself, so these fields fail under plain =. The same fields already compare correctly for trucksNonCDL, driversNonCDL, bmsFee, hourlyRate and paidAmountAtSigning. Prospects whose counts are unset (NaN) should compare as equal when everything else matches. Otherwise change detection flags false differences. The doc comment should list every field that gets this treatment.

Right now IsEqualTo compares trucks, trailers and drivers with a bare =. Its neighbours trucksNonCDL and driversNonCDL use the pattern "a = b OrElse (Double.IsNaN(a) AndAlso Double.IsNaN(b))". Because = on two NaN doubles returns False, two prospects that both have an unset truck, trailer or driver count are reported as unequal. I'll give these three fields the same inline pattern. Adding a helper would be tidier, but matching the style already used in the expression keeps it consistent and easy to scan. Doing it inline also avoids restructuring the long AndAlso chain. A NaN on only one side must still compare as unequal, and the inline form keeps that. Two ordinary equal values still pass through the first = test.

The summary comment names the NaN-tolerant fields, so I'll extend it to include trucks, trailers and drivers. In the test IsEqualToComparesFieldsAndCollectionsAndTakesTwoNaNAsEqual, I'll set trucks, trailers and drivers to Double.NaN instead of 4, 2 and 3. That way the test pins down that a prospect holding NaN in every double field still equals its reloaded or copied counterpart. It would also be worth checking, probably in the same test or nearby, that NaN on one side against a number on the other is still unequal.